The filter screens for offers and stores lose state after a configuration change such as rotating the device. When Android recreates the universe tab, it has no filter type and no list of universes, so it crashes or shows nothing. After recreation, the tab should show the same filter type and the same universe list as before.

Today UniverseFragment keeps `type` and `listUniverses` in plain fields, which newInstance sets on a fresh instance. On a configuration change the system recreates the fragment with its no-argument constructor. Those fields come back null. OnCreateView then iterates a null `listUniverses` and checks a null `type`. Fields set from the factory are not kept across recreation. Only the Arguments bundle is restored.

So I put `type` into Arguments under a "type" key and read it back through an expression-bodied property. The universe list is not a simple bundle value, so I don't try to serialize it. When it is null I reload it from DBSqlite.GetInstance().GetListeUniverseViewModel(). Foa and Fsa are already resolved from Activity in OnCreateView, which is correct after recreation. CategoryFragment has the same flaw, also holding a stored context, so it gets the same treatment and uses Activity instead. A test should rotate the screen with each filter type open and check that the universe tab still lists universes and keeps the selections stored in UniverseKeys.